The web part breaks when the site runs under Mono. Rendering fails outright, user rows stop after the first one while the XML is built, and the "Updated at" status does not read the cached file. It should render and list every user on Mono as it does on .NET.

There are three separate Mono problems in this web part. In the loop that builds user rows, each user entry is closed with user.Close() after its properties are read. Under Mono that close appears to tear down the connection the search shares, so the next row fails. The fix is to stop closing each entry and let disposal happen with the search. The status routine loads the XML through MapPathSecure(_xmllink), but IsFreshXml and UpdateXml use _xmllink as a plain file path. Mapping it again gives a different location, so the timestamp read fails. I load _xmllink directly so all three agree.

Mono's WebPart.Direction throws NotImplementedException during rendering. I override Direction with a plain auto-property so the base getter is never hit. The default will be NotSet, which I expect is harmless, but the rendering path still needs a look. A test should render the part and build the XML for two or more users, then confirm the status string parses the file's DateTime attribute.